Clean up the `ObjectOne` toggle in `TouchMover`. It copies `this` into a throwaway local just to start the click-disabling coroutine, which adds noise and makes readers look for a meaning that isn't there. Toggle behaviour, button hiding and movement timing must stay exactly as they are.

Right now `ObjectOne` assigns `this` to a local `TouchMover x` and later calls `StartCoroutine(x.DisableClick())` in both the on and off branches. Meanwhile `MoveObject` is already started right next to it without any qualifier. The alias is the same instance, so it does nothing. Its only effect is to suggest that `DisableClick` might run on some other object. I could keep the alias and use it for both coroutines for consistency, but that keeps a misleading name around. Calling `DisableClick()` directly matches the neighbouring `MoveObject` call and says plainly that it runs on this component.

The change is purely cosmetic. Since `x` was always `this`, any override of `DisableClick` in a subclass still dispatches the same way. `ObjectOne` remains virtual and its branches stay the same. Other toggle methods in the class probably use the same pattern and should get the same cleanup. I'll check them instead of assuming. A play-mode test would tap twice and assert that `item1` moves from `startPos1` to `endPos1` and back, with clicks blocked while each move runs.